The test harness that points the tab, locker and analytics API settings at a local stub server, and gives each run a fresh temporary data folder, stops building once other code brings another name `Environment` into scope. The tests should keep working unchanged.

The harness calls `Environment.SetEnvironmentVariable` in two places. The constructor sets `ZENDALIO_TABAPIURL`, `ZENDALIO_LOCKERAPIURL` and `ZENDALIO_ANALYTICSAPIURL` to the stub server's URL with a trailing slash. `Run` sets `XAMARIN_ESSENTIALS_DATA` to a new temporary subdirectory. Both calls rely on the bare name `Environment` resolving to `System.Environment`. Inside `namespace ZendaLio.Tests`, a type or namespace called `Environment` that is reachable from project code probably takes precedence or makes the name ambiguous, so those calls break. I have not confirmed exactly where that competing name is declared, so that still needs a look.

Renaming the other symbol could ripple through more code, and a using alias is easy to overlook. The simplest fix is to write `System.Environment` in full at both call sites. This does not change behaviour. I should also search the rest of the test project for other bare `Environment` uses. The existing tests act as the check: they must build again and still reach the stub server.